The event backing fields in the tips dialog and the EQ and preferences code have opaque names like cb, d, f, co and ba. That makes it hard to tell which event each field serves. Give them descriptive names so the code reads clearly, without changing behaviour.

In the tips dialog, the SetShowBridavanTipsFromTips event stores its handler in a private field called cb. The add accessor combines into it, the remove accessor removes from it, and the check-box handler calls cb.Invoke(!chkShow.Checked). Nothing in the name links the field to the event. The related code has the same problem: d and f back GetBridavanEqSettings and PrefsAutoFocusWindows, and co and ba back EQ_Updated. I will rename each field after the event it serves, using an underscore prefix: _setShowBridavanTipsFromTips, _getBridavanEqSettings, _prefsAutoFocusWindows, _eqValueUpdatedHandler and _eqValueUpdated.

This is only a rename, so every use has to move with the field: the accessors, the invoke sites, the declarations in the partial files, and any comments that name the old field. The invoke sites in the tips dialog and in the EQ change notifier still have no null check. The documentation comment on the tips field already says this throws when nothing is subscribed. I am leaving that behaviour untouched here. Success means the project still builds and the existing event tests still pass.